The report generation time setting accepts values like "1.07:30", which parse as a day plus a time. Only the hour part is validated, so a value over a day long slips through. Such input should be rejected so the fallback chain uses the next source.

The helper first tries an integer hour from 0 to 23 and converts it with TimeSpan.FromHours. Otherwise it falls back to TimeSpan.TryParse and accepts the result when reportGenerationTime.Hours is between 0 and 23. That check means almost nothing: Hours is only the hour component and always falls in that range for a positive span. Text such as "1.07:30" or "2:00:00:00" parses with a nonzero Days part and gets returned as a time of day longer than 24 hours. The callers probably treat the result as an offset from midnight, so that would be wrong. I add a Days == 0 condition and update the doc comment to say so.

I considered comparing against TimeSpan.FromDays(1). That would not reject negative values, and it is a wider change to behaviour. So I keep to the Days check, which matches the existing component-style test. Tests should pin down that "07:30" returns 07:30, that "7" returns 07:00, and that "1.07:30" returns null.